The app still depends on the external GpxTools library for its GPX types, and a few files even reference an odd GpxTools.GpxTools.Gpx namespace. The GPX model should live in the project's own core namespace so the app no longer relies on that external package.

This helper imports both GpxTools and GpxTools.Gpx. It uses GpxTrack and GpxTrackSegment in GpxTrackReadResult, and the doc comment's cref points at GpxTools.Gpx.GpxTrack. Dozens of other files across Models, Messages, Extensions, ViewModels and Views import GpxTools.Gpx the same way, and two use GpxTools.GpxTools.Gpx, whose form is unclear. I'm pointing everything at DorsaTia.Core.Gpx. Rather than adding aliases or keeping both namespaces around, I'm changing the using directives wholesale. The type names stay the same, so call sites shouldn't need edits.

The bare GpxTools import probably exposes helpers such as a reader. I'm dropping it here, and in several other files that also import it, on the assumption that those members now live under DorsaTia.Core.Gpx. That assumption still needs checking. The cref must be updated too, or it will produce a broken doc reference. The project reference and package entry also have to change. A build plus a test that reads a sample GPX file into GpxTrackReadResult should confirm that a segment with displayable points is still found.